The AGC amplifier's IP2, IP3 and 1 dB compression figures are datasheet values referred to the amplifier's output, but the simulator treats them as input-referred. As a result, the system summary and the intercept and compression sweeps against control voltage come out too optimistic by the amplifier's gain. These values should be read as output-referred, so that the cascade results match real parts.

Right now the block that builds the AGC amplifier's data at a given Vcontrol converts ip2, ip3 and CompPoint_1dB from dB to a ratio. It then stores the ratio as-is, as if each were an input-referred quantity. The cascade arithmetic probably expects input-referred stage values. So an output-specified 55 dBm IP2 with 10 dB of gain gets treated as 55 dBm at the input, which is 10 dB too high. The fix is to divide each converted ratio by Data.gain_ratio, which is already computed just above from gain(Vcontrol). That gives input-referred values that track the gain as the control voltage moves. Doing the conversion here keeps the downstream cascade code untouched. The null guards stay, so an unspecified intercept or P1dB stays null. isol_ratio is not a level referred to the signal path, so it stays unchanged.

The tests need new expectations. At 5 V the summary IP2, IP3 and P1dB each drop by the 10 dB gain, to 35, 10 and -5. The sweep endpoints also change, because the referral now follows the 30 to -10 dB gain range. A test should pin down both the summary row and those sweep ends.